The package identity (database, collection and package name) is written to the server in two different ways: one typed section writes it as a raw character array, and the statement-execution path goes through an unclear helper. Both should send the same well-formed package name, consistency token and section number, in EBCDIC with each name padded to 18, so servers at different agent levels accept the requests.

Today the typed section with code point 8458 writes its value through WriteCharArray, and the caller that sends an object name with code point 8464 then hands the ErrorContext to Binder.b, whose intent is unclear. Neither path obviously pins the encoding or the field widths, so the package identity can differ between the two commands. I want one routine that builds the package token from ErrorContext's DatabaseName, CollectionId and PackageName. It switches this.Encoding to the connection's EbcdicEncoding, treats null names as empty, and right-pads each to 18. Then a second routine wraps that token in a typed section with code point 8467, followed by ConsistencyToken and SectionNumber written as a 16-bit value, and closes it with EndLongSection. The 8458 section reuses the token routine, and the caller of b switches to the new section writer, so the two paths cannot drift apart.

I also make the per-name length prefix depend on the connection's AgentLevel being above 6 and on a length total, summed before any name is written, being over 62; since each name counts as at most 18, that total is always 62. A test should pin down the plain layout: each name padded to 18 in EBCDIC, null names sent as blanks, and the exact bytes of the 8467 section with its token and section number. Other callers of b still need a look.